When a point target's alarm level is enabled with a threshold of exactly 0 (in the user's local temperature unit), no rule expression is produced for that level. The level is saved as enabled but has no condition, so it never fires. This matters most in Celsius, where 0 °C is a perfectly reasonable alarm threshold. The same gap affects all four levels: attention, general defect, severe and critical. Any enabled level should get a working "Max >= threshold" rule, even when the threshold is 0. Levels that are disabled and have no value should still be left without a rule.

For each of the four alarm levels, the method copies the matching enable flag from `pointTargetVO.TargetRule` onto the rule object (`AttentionEnable`, `GeneralEnable`, `CriticalEnable`, `EmergencyEnable`). It only builds the `Rule` string when the matching value is non-zero. The string is "# $ 目标1.Max>=" followed by the value converted with `LocalToKelvin`. So a zero value is read as "not set", and the enable flag plays no part in whether a rule exists.

That breaks for a user who enables a level and types 0. In Celsius, 0 is a real freezing-point threshold, and it converts to a non-zero Kelvin number. The rule ends up with `Enable` true and no expression, so it can never trigger. The root cause is that "no value" and "value zero" are stored the same way. I have no separate "has value" field to lean on.

I could drop the value test and always build the rule. But that would attach a Max >= 0-local rule to every disabled, unset level. Other code may read `Rule` without checking `Enable`, and that still needs a look. The smaller fix is to build the rule when the level is enabled or the value is non-zero. A level that is disabled but has a non-zero value keeps its rule as before, so a user can turn it back on without losing the threshold. A level that is disabled with value 0 still gets no rule, same as today. I apply the same condition to all four blocks so they stay consistent. I don't need to change the conversion or anything outside this method.

Tests should cover each level separately. Enabled with value 0 should give a rule containing ">=" and `LocalToKelvin(0)` for the current converter. That is 273.15 in Celsius, but I'll assert against the converter's output instead of a hard-coded number. Disabled with 0 should leave `Rule` as it defaults today. Enabled or disabled with a non-zero value should produce the same rule string as before. Running these under both Celsius and Fahrenheit converters would catch any unit mix-up.